In the stock summary report, the opening and closing value columns show unrounded amounts. These come straight from the stored stock details and can carry long fractional tails. The inward amounts beside them look tidy, so the two sets of figures don't match, and rows can appear to disagree when compared. Opening and closing values should appear rounded to two decimal places, like currency.

Right now the loop that fills valuationDT adds op.ClosingValue and cl.ClosingValue exactly as they sit in the StockDetails objects. Those values probably come out of a valuation calculation (average cost times quantity, or similar), so they carry floating-point residue. The inward amount is a sum of voucher Amount values, which are probably already whole currency figures. That explains why only the opening and closing columns look messy.

The narrowest fix is to apply Math.Round(..., 2) to the two value arguments at the point where the row is added. I'm not changing StockDetails or the valuation routine, because other reports may depend on full precision there, and that needs a look before touching it. Quantities stay unrounded because they are not currency. Math.Round defaults to banker's rounding, so a value like x.xx5 may round down; I accept that here. A test should check that an item whose closing value has more than two decimals ends up with a two-decimal value in the table. It should also check that a missing opening entry, where a default StockDetails is used, still yields the default value.